Removing a flowsheet equation fails after it has been made inactive in Process mode. The equation is still on the flowsheet, but looking it up by its id no longer finds it. Users should be able to delete such an equation like any other.

Today TryGetValueFromHandle first asks the base lookup. Failing that, it checks only PrimaryKeyEquationDictionary. A flowsheet equation that is inactive in the current mode is probably dropped from that dictionary, but it is still kept in Flowsheet.Model.Equations. A lookup by object id therefore returns nothing, and removing "Eq7" after SetEquationActiveInMode(..., "Process", false) fails. I'd rather widen the lookup than make removal keep inactive equations in the dictionary. Putting them back in the dictionary could bring them back into solving in a mode where they should be off.

So when the dictionary misses, I fall back to the first equation on Flowsheet.Model.Equations whose ObjectId matches. I add the null-conditional, because Equations may be null. The summary comment needs to say that inactive flowsheet equations live only on the flowsheet. The test builds the two-valve setup, makes Eq7 inactive in Process mode, and asserts that RemoveEquation returns true.